The house synchronization routine is hard to follow because its variable names mislead. The dictionary loaded from OasisVisitasVirtuales is called `avatares`, but it holds each house's locally stored virtual tour name, not avatars. In the photo comparison loop, `foton` and `fotol` give no hint which is the local photo and which is the incoming one. That makes it easy to swap them, for example when calling `FotosManager.DescribeFotoChanges`. I want names that say what each variable holds, with the sync behaving exactly as it does today.

The routine first builds a dictionary keyed by `id_casa`, holding the `nombre` column from OasisVisitasVirtuales, with nulls mapped to an empty string. Later, for each incoming house, it checks that dictionary. If the incoming virtual tour field is empty or missing, it queues a DELETE for that house when a local row exists. Otherwise it compares the stored name with `casa.visita_virtual_server` and clears `casa.visita_virtual` when they differ. Nothing in that flow involves avatars, yet the dictionary is called `avatares`. I'll rename it `visitasLocales`, because it holds the locally recorded virtual tours that the server value is checked against.

The photo loop has the same problem in a form that is easier to get wrong. It walks `fotosCasaLocal` and looks each name up in `fotosDic`. That dictionary is probably built from the incoming server data for the house, though I should confirm where it is filled. The loop variable is `foton` and the looked-up entry is `fotol`. Neither tells a reader which side is which, and the trailing "l" almost suggests "local" for the wrong one. `DescribeFotoChanges` takes the two photos in a fixed order, so the names at that call site matter. I'll call the iterated item `fotoLocal` and the dictionary entry `fotoServidor`. The comment "si es igual a la imagen de la base de datos local" then reads naturally next to the comparison.

This should stay a pure rename. The argument order to `DescribeFotoChanges` stays `(fotoServidor, fotoLocal)`, matching today's `(fotol, foton)`. The equality check, the `fotosDic.Remove` calls and the string built for `fotosAct` keep the same operands. `casa.fotos` still compares `fotosAct.Lines` against `fotosCasaLocal.Count`. I won't reorder arguments or "fix" the comparison while I'm in here. Whether that order is correct is a separate question, and mixing it into a rename would hide any behavior change.

The main risk is a name collision. C# rejects a local that shadows another local in an enclosing scope, so I need to check the rest of this long method for existing `visitasLocales`, `fotoLocal` or `fotoServidor` declarations. The compiler will flag it if there is a clash. I also have to catch every use of the old names. The dictionary is used in both the empty branch and the comparison branch, and `foton` appears in the final else that appends to `fotosAct`. A leftover `avatares` or `foton` would fail to compile, which acts as a useful check.

Since behavior must not change, a test should drive the sync with a fixed set of houses and photos. The houses should cover a house with a local virtual tour and an empty server value, a house with a differing tour name, a house with a matching one, and photos that are equal, changed, and missing from the dictionary. The test should assert that `cDelete`, `fUpdate`, `casa.visita_virtual` and `casa.fotos` come out the same before and after the rename.